Several list views in the WWS GUI load their items from the entity's view ("v" plus the table name) aliased under the table's name. Each one spells out that same FROM expression by hand. They should share a single definition, so the pattern stays consistent and is easier to maintain.

Today the person list's GetSearchItemcommand takes the base SelectBuilder and sets From to a TableAlias. That alias reads from "v" + MappableObject.GetTableName<T>() and is aliased as GetTableName<T>(), which gives the load-only columns such as the default address and the request address's name. The invoice, order, provision and slip lists build the same expression with the concrete type in place of T. The aliasing matters because the base command's fields and where clauses probably refer to the table name, so the view has to sit under that name.

I'll add a protected static ViewUnderTableName property to the generic base class, next to GetUpdateCommand. It returns a new TableAlias on every access, so no instance is shared or mutated across commands. Each derived list then assigns that property. The property depends on T, so each subclass has to bind T to the entity it was using before, and I still need to check that for each of them. A test should pin down that each search command's FROM still renders as the v-view under the table's name.